The Infrastructure tests and the example program still carry bookkeeping labels from how the work was split up. Comments say "Part 004", "part 005", "Job 13", "Job 14" and "Job 15", and the logging tests write and assert messages such as "job13 fatal" under a logger named "Job13.Named". To anyone reading the code or the log file these labels mean nothing. I want the comments to name the thing itself, the Infrastructure library or the service, and I want the test messages and logger names to be neutral. The tests should keep checking exactly what they check today.

At present the logging test file opens with a comment that credits "Part 004's log4net" with the set-up that TestLog performs. The Log4NetCollection comment says that "part 005's DomainService" loads its own configuration. InfrastructureLoggingTests carries the heading "Job 13". Its first test writes "job13 fatal", "job13 error" and so on at each level, then asserts lines of the form "LEVEL name - line | method | job13 level". The second test logs through a logger named "Job13.Named" with an InvalidOperationException whose message is "job13 cause". It finds the line "ERROR Job13.Named - 42 | Save | failed" and expects the exception text on the next line.

None of this is wrong in behaviour. The labels are scaffolding left over from how the work was planned, and they give a reader no meaning. So the fix is to rename, not to change any logic. For the comments I describe what the thing is: "the Infrastructure library's log4net", "the service's DomainService", and a plain statement that the logging facade writes "line | method | message". For the test strings I use "test fatal" through "test debug", "test cause", and the logger name "Tests.Named", which matches the namespace the tests live in. I could have dropped the messages down to just the level name. I keep a "test" prefix because it marks these lines as coming from the tests in a shared log file, which is the job "job13" did before.

Each written string and its asserted string must change together, or the assertions stop matching. The logger name is part of the expected line, so "Tests.Named" has to appear both in the GetLogger call and in the IndexOf argument. The exception line becomes "System.InvalidOperationException: test cause". A further point is that the log file is global and the tests in the "Log4Net" collection run alone. A distinctive name still helps Assert.Contains and IndexOf avoid matching lines written by other tests. "test fatal" and "Tests.Named" are probably specific enough, but I should check with a search that no other test writes the same text.

The same kind of wording sits in the example program's comment, in InfrastructureTests ("Job 15", "part 004"), and in the Web API tests ("Job 14"). Those comments get the same treatment so that no part or job number is left behind. I should also grep for "job13" or "Job13" elsewhere, such as in a config or another test, that might still expect the old name.

The tests should keep pinning down exactly what they pin down now. Each of the five levels should appear with its line number, method name and message, WARN for Warning. The named logger's error line should be followed directly by the exception's type and message.